Starting the background job service again after it has been stopped does not work: the scheduler it holds is already shut down, so scheduling jobs on a second Start fails. Start should bring all jobs back, with the global execution listener attached, without restarting the whole process.

Right now Start returns early under one condition, then goes straight to building job details and calling JobScheduler.ScheduleJob on the JobScheduler it already holds. If Stop shut that scheduler down, it stays unusable, because a Quartz scheduler cannot be restarted after shutdown. So the second Start has no working scheduler. I could make Stop put the scheduler on standby instead, but that changes what stopping means, and other callers of Stop probably still need a look. Instead, Start checks JobScheduler.IsShutdown and, if it is set, gets a fresh instance from _jobSchedulerFactory. Listeners belong to a scheduler instance, so GlobalJobExecutionListener has to be added to the new one again. I still need to confirm that the factory hands back a new instance rather than the cached shut-down one.

I am also moving the LoadDatabaseJobs call up to the start of the method, before any job is scheduled. Probably this means a database failure shows up before the scheduler holds half of the jobs. The list is still used later for the gray-upgrade check and for quartzInfo, so those uses stay valid. A test should start, stop and start again, then check that every job and trigger is registered and that the listener sees job executions.